CommsMgr.Get64BitValue does not read back what Pack64BitValue writes. It reads only four bytes, so the upper half of a 64-bit field is lost. The offset also moves by only four, so the field packed after it decodes wrong. Both are needed for packets with 64-bit fields to parse correctly.

Get64BitValue builds its result from four bytes, at shifts 0, 8, 16 and 24, and advances the offset by four. Its summary comment even says this. Pack64BitValue writes eight bytes. So a round trip returns only the low 32 bits, and the read cursor is left four bytes short. Every later read in the same payload is then misaligned. The fix is to read the remaining four bytes at shifts 32, 40, 48 and 56, little-endian like the rest, and to replace the comment with one that states it reads the eight bytes Pack64BitValue writes. I keep the Int64 casts on each byte before shifting, so the high shifts do not overflow an int.

The test should pack 0x0102030405060708 and then a 32-bit 99 into a 12-byte buffer, and read both back from offset zero. That checks the full value, with distinct bytes in every position, and that the offset lands correctly for the next field. Callers that relied on the four-byte behaviour probably need a look.